When a pressure pipe's curved geometry is converted for Dynamo, the arc comes out at elevation zero instead of at the pipe's start elevation. The arc should sit at the start elevation so it lines up with the helix and with the real pipe.

The code builds a flat arc at elevation zero with Arc.ByThreePoints from the start, middle and end points. The comment says the arc is then lifted to ThePressurePipe.StartPoint.Z, which is where the helix begins. But Translate on Dynamo geometry does not change the object it is called on. It returns a new translated geometry. The call throws that result away, so dynArc stays at zero and the lift never takes effect.

The fix is to assign the result of Translate back to dynArc. Translate is typed to return Geometry, so it needs a cast to Arc. A translated arc should still be an arc, so the cast ought to hold. The old arc object is probably left undisposed, which is worth a look. A test should build a curved pipe whose start Z is non-zero and check that the output arc's start point has that Z.